Tributary loads from a planar face load are wrong when a four-sided panel is not a rectangle. For an uneven quadrilateral, the beam loads no longer add up to the pressure times the panel area. The wrong pair of opposite sides gets the trapezoids, and some corner pieces start from the wrong point. Two irregular quads side by side, at 1000 N/m² over 63.5 m² and 41.25 m², should give exactly that total. Separately, cancelling either node prompt while picking face seed nodes should not throw.

The quad branch of the tributary load code splits each four-sided loop along a ridge from ip1 to ip3. It decides which pair of opposite sides gets trapezoids and which pair gets triangles. The comment states the rule: the pair whose summed angles to the ridge is smaller gets the trapezoids. The code computes a1 to a4 with Vector3d.VectorAngle between the negated side vectors (lp1, l21, l34, l23) and ip1ip3. It then sets ang1 to a2 + a4 and ang2 to a1 + a3.

I see two problems with that comparison. First, VectorAngle returns an angle between 0 and π. Whether a side vector points toward or away from the ridge depends on how it was built, so a side nearly parallel to the ridge can report almost π instead of almost 0. Folding each angle with Math.Min(a, π − a) measures the angle between lines, not between directions, and that is what the rule needs. Second, the pairing itself looks wrong. Which names form opposite pairs is not obvious from the names alone. My reading of the construction is that a2 goes with a3 (l21 with l34), and a1 goes with a4 (lp1 with l23), so I regroup them that way. On a rectangle this error probably cancels out, which would let the existing tests pass.

The second fault is in the GetAtCorner calls for the triangles that meet the ridge at ip2. In the first branch, side 2's triangle is built from cp2 with ip2. In the else branch, side 3's triangle is built from cp3 with ip2. Every trapezoid call pairs cp1..cp4 with ip1 and cp21..cp24 with ip2. So a triangle ending at ip2 should probably start at cp22 or cp23, not at cp2 or cp3. Using the ip1-side point gives a triangle of the wrong shape and area. I change just those two arguments. I leave the rest of the branch structure alone, because the sides that touch ip1 already use the matching cp point.

Another option is to rebuild the quad split generically, for example by always comparing projected side lengths. That would be a larger rewrite of code that already handles rectangles correctly. Folding the angles and fixing the pairing keeps the documented rule and touches as little as possible. Ties still fall into the else branch as before. Any quad where the two folded sums are close will be sensitive to rounding, but either split then gives a valid tiling.

Unrelated but in the same file: in the seed-node picking around the first hunk, getObject.Object(0) is read without checking whether Get succeeded. Pressing Escape at either prompt causes an exception. I wrap each read in a check that getObject.CommandResult() equals Result.Success. The second prompt goes inside the first check, so cancelling the first prompt skips the second. Compute() still runs afterwards with whatever seeds were collected. Whether Compute behaves sensibly with zero or one seed still needs a look.

The test should build two adjacent uneven quads sharing one member, which covers both orientations of the ridge. It should assert that the integrated load, averaged end values times span over all BeamUdlLoad results, equals −1000 times the shoelace area sum of 63.5 + 41.25. This pins down both the trapezoid choice and the corner-point fix, since either fault changes the total.